The demo program's brush named "yellow" comes out cyan in the generated document. Its colour literal is written in RGB order, but the drawing calls read colours in Windows COLORREF order. Anyone checking the output by eye is misled, so the brush should actually render yellow.

The demo's pens already follow COLORREF layout, where the low byte is red. `red` uses 0x0000FF and `blueDash` uses 0xFF0000. The `yellow` brush uses 0xFFFF00, which gives red 0, green FF and blue FF. That is cyan. The writer turns COLORREF into hex by swapping the red and blue bytes, which the new `strokecolor` output also does. The writer tests pin this down: a pen of 0x0000FF gives "#ff0000" and a brush of 0xFF0000 gives a "#0000ff" fill. So the writer is right and the literal is wrong.

I am changing the value to 0x00FFFF rather than renaming the variable to cyan, because the demo clearly means yellow. The `hatch` colour 0x008000 is green in either byte order, so it stays as it is. Wherever the yellow brush is used, the resulting fill should read "#ffff00".